The CloudMeshGrid constructor has three parameters named xx, yy and Height, which don't say that they are the cloud X speed, Y speed and height. They also break the in_ prefix the other parameters use. Callers reading the signature or IntelliSense can't tell what to pass. The names should describe their meaning, with no change in behaviour.

Right now the constructor takes in_XAmount, in_YAmount, in_XSize, in_YSize and in_Device with the in_ prefix, but the last three are xx, yy and Height. Inside the nested loop, each grid cell copies them straight into cgm.XSPEED, cgm.YSPEED and cgm.HEIGHT before calling BuildFromItemType with a new GameTime. So xx and yy are the per-cell scroll speeds and Height is the cloud height. Nothing about that is visible from the signature. Height also starts with a capital, which makes it read like a member.

I'm renaming them to in_XSpeed, in_YSpeed and in_Height. That matches the existing convention and says what each one does. I'm not touching the types, order or assignments, and the build order stays the same, so positional call sites compile and behave as before. Callers that use named arguments (xx:, yy:, Height:) would break, so those still need a search across the project. A check only has to confirm that a constructed grid still gets the same XSPEED, YSPEED and HEIGHT on every cell.